The background tiling setup in the mountain map manager wraps `amountWide` and `amountHigh` in parentheses that do nothing, both in the loop bounds and in the wrap-distance calculations. This is noise that makes simple code look as if grouping matters. As part of a wider tidy-up of redundant casts and qualifiers, it should read plainly with behaviour unchanged.

Today the tiling code builds a grid of background tiles, `amountWide` by `amountHigh`. It then sets `_backgroundWidth` and `_backgroundColumnHeight` to the tile count times the sprite bounds times `_backgroundScale`. Each local is a lone identifier wrapped in its own parentheses, in the `for` conditions and at the start of the two products. A parenthesized single variable changes neither precedence nor evaluation. The comparisons stay strictly less-than, and the multiplications keep the same operands in the same order. So dropping the parentheses gives identical results, including the wrap distance that the comment says must equal the full row width and column height.

I'm only removing the redundant grouping. I'm not restructuring the loops or recomputing the counts, because this is purely a readability pass alongside similar cleanups elsewhere: redundant vector casts in the hand and foot scripts, and `this.` qualifiers in the falling-danger script. Nothing else needs to change. Any existing check on tile count and wrap width should pass untouched. If one is wanted, it should pin the number of tiles created and the computed `_backgroundWidth` and `_backgroundColumnHeight` for a known sprite size and scale.